When the user isn't signed in, CheckProjectUpToDate returns without ever calling its callback, so callers waiting on a status stall. Downloads also leave UnityWebRequests undisposed, leaking native memory. Callers should always get an answer, and finished requests should be released.

CheckProjectUpToDate bails out when ZenlatorAuthManager reports the user isn't authenticated, but it never invokes onResponse. Any UI or flow that waits for the callback hangs. Throwing or logging wouldn't help a callback-driven caller, so I'll report ProjectStatus.Unknown, which fits "we couldn't check" better than claiming the project is up to date or outdated. Callers that treat Unknown specially probably still need a look.

In the project download coroutine, the UnityWebRequest is never disposed, on either the error path or the success path. I'll dispose it before onComplete(false) on error. On success I'll dispose it right after writing downloadHandler.data to the zip, because the data is no longer needed and the unzip can run without holding the buffer. The same leak shows up in the other request sites, so those get matching disposals. A test should check that the callback fires with Unknown when the user is unauthenticated.